The Android PDF viewer renderer names its local for the cast element `RealElemnt`. The name is misspelled, uses the wrong casing for a local, and says nothing about what the variable holds. This is a readability clean-up across the Android project. The renderer's behaviour must stay exactly as it is: the same URL loads, with the same PDF flag, at the same moments.

The renderer casts the element to `CyvaLio.Controls.PDFViewer` in two places. The first is when a new element is attached: there it casts `Element`, sets the file-access settings, stops loading and calls `LoadUrl` with the viewer's `Uri` and `IsPDFUri`. The second is in `OnElementPropertyChanged`, when `UriProperty` changes: there it casts `sender` and reloads. Both casts store the result in a local named `RealElemnt`. I'll rename that local to `pdfViewer` in both spots, which matches C# local-naming style and says what the variable is.

I'm only renaming the variable. The `as` cast in the first method and the direct cast in the second keep their current form. I'm not touching `LoadUrl` or the WebView settings either, because mixing a behaviour change into a naming pass would make it harder to review. The rename only touches locals, so nothing outside these two methods refers to it. The other Android files get similar clean-up in the same pass. No new test is needed, because behaviour is unchanged; a build plus opening a PDF and then changing its `Uri` is enough to check it.